The dependency validator helper no longer lines up with the current unavailability reasons. It special-cases `OSMismatch` and `SntpNotAvailable`, but the reason-to-text mapper uses `OSNotSupported` and `NotEnoughDiskSpace`. The result is stale or broken handling of OS and disk-space violations. The helper should format these two violations correctly again. It should also stop relying on `Microsoft.IdentityModel.Tokens` for a general-purpose helper.

Today the helper turns each violation into a display string. When `ViolationMessageType` is `OSMismatch`, it joins all `ViolationParameters` with ", " into one placeholder. When it is `SntpNotAvailable`, it takes only the first parameter and, if that parses as a long, shows it as a size, so 2048 becomes 2.0 with the kilobyte suffix. Otherwise it shows the raw text. Showing a value as a size makes sense for disk space, not SNTP, so that branch is keyed to the wrong reason. The mapper it calls, `UnavailabilityReasonToResourceKeyMapper.MapUnavailabilityReason`, works in terms of `OSNotSupported` and `NotEnoughDiskSpace`. I'll point both branches at those members rather than add aliases, so the helper and the mapper share one vocabulary.

The `Microsoft.IdentityModel.Tokens` import is probably only there for a collection emptiness extension. I'll switch it to `IxvaTro.Zalvivan.Common`, as the sibling view-model file is doing, and check that the extension used there resolves the same way. A test should pin down three cases: an OS-not-supported violation with several parameters gives one comma-joined string; a disk-space value of "2048" renders as 2.0 with the kilobyte suffix; and a non-numeric disk-space parameter falls back to raw text.